The crop coefficient calculation in the advisor uses a local variable named `inicial`, a misspelling of "initial". It is confusing next to its siblings `mid` and `final` and makes the seasonal coefficient code harder to read and search. Please correct the spelling everywhere it appears in that method. The computed coefficients must stay exactly the same.

The method reads three values per plant type from `cropCoefficientArr`: column 0 into `inicial`, column 1 into `mid` and column 2 into `final`. A switch on the month then picks or interpolates a coefficient. January, February, December and the default case use the initial value. The March–May ramp runs from initial toward mid, and November's ramp runs from final back toward initial. The odd one out among the three names is `inicial`. Someone searching for "initial" would miss it, and it reads like a typo next to the English `mid` and `final`.

The fix is a plain rename of the local to `initial` at its declaration and at every use: the plain assignments in the winter and default cases and both interpolation formulas. Because it is a local, nothing outside the method depends on the name, so no callers are affected. I'll keep the formulas, the day offsets and the comments exactly as they are, so behaviour doesn't change. A test only needs to confirm that coefficients for a few plant types and months come out unchanged.